The encryption combo box's selection handler is named with a typo, encryptlionComboBox_SelectedIndexChanged. This makes the code harder to search and read. As part of a wider cleanup of misspelled and unclear names, it should carry the correct spelling, with behaviour unchanged.

Today, in the form's layout setup, encryptionComboBox subscribes its SelectedIndexChanged event to a private method named encryptlionComboBox_SelectedIndexChanged. That method toggles encryptionLayout.Visible depending on whether the selected item equals TrueStr. The only problem is the name, which anyone grepping for "encryptionComboBox" handlers would miss. I am renaming the method to encryptionComboBox_SelectedIndexChanged, which follows the usual control_Event pattern.

The method is private, so the only references I need to update in this file are the declaration and the EventHandler subscription, and both must change together or it won't compile. I should still search the project for any other use of the old spelling, for example in a resource or another partial class. The handler body stays as it is. There is no null check on SelectedItem, and none is added. This matches the sibling renames, such as UpadteTexts becoming UpdateTexts. A build is the real check, plus a quick manual run to confirm that picking the true option still shows the encryption layout.